When a list refresh hits a missing row or the loading indicator and the source is synchronous offline (not async offline, not online), the step still behaves as if more data might arrive. Those rows are final, so the refresh should proceed that way instead of waiting.

In InternalRefresh, when TryLoadElement returns null or the source's LoadingIndicator while withTimeout is set, the code checks whether the source can deliver data later (Configuration.AsyncOffline or info.Controller.IsOnline). If the inner condition holds, it registers InvokeWhenReady and returns; if not, it clears withTimeout. The gap is the outer branch. For a synchronous offline source neither flag is true, so withTimeout stays set even though no more data will come. The rest of the step probably still treats the item as pending because of that flag.

The comment already says that only async sources can deliver data later. So I clear withTimeout after the async block in every path that does not return. That covers both the inner-else case and the synchronous offline case. Keeping a separate else for each would repeat the same assignment. The async re-entry through InvokeWhenReady stays unchanged. A test should use a synchronous offline source with a missing row and check that the refresh finishes without waiting. It should also check that an online source still re-enters through InvokeWhenReady.